Callers of BelbetraBeastDonor.Build have to pass the hip bone name, target root and target pelvis every time, even when a creature has none of them. They want to call it with just the creature, scene, donor prefab, bone map and pairs, and have the last three left empty.

Build clones the donor prefab's model under the creature, strips it to bones and animator, hides it and records rest rotations for every bone pair in creature-local space. Its signature requires hip, targetRoot and targetPelvis as plain strings. Some creature set-ups have no hip or pelvis to match, so their callers have to write out null three times. Adding a different overload is the other option, but it would repeat a long parameter list for no gain. Defaulting the three trailing strings to null keeps a single method, and calls that already pass all three still compile.

This only holds if the body of Build already copes with null for each of these strings. I still need to check every place it uses hip, targetRoot and targetPelvis (lookups into targetBones, Find calls, string comparisons) and make sure a null skips that step rather than throwing. A test should call Build with only the required arguments on a rig without a pelvis and confirm it finishes and records the pairs.